GameManager has a few redundant constructs: an active check that reaches through a needless `.gameObject` hop, and a saved-date read that goes through a throwaway local. I want these tidied, in step with similar cleanups elsewhere, without changing how the game behaves.

In the intro loop I walk `ballControlPool` by index and check `ballPool[i].gameObject.activeSelf` before calling `IntroBall()`. The elements of `ballPool` are probably already GameObjects, so `.gameObject` just returns the same object. Reading `activeSelf` directly gives the same result. The loop still counts over `ballControlPool` and indexes `ballPool`, so both lists must keep sharing indices, as they do now.

In the date code I parse `ObscuredPrefs.GetString("sysString", ...)` into a long `temp` and then build a local `oldDate` from it. I plan to fold that into a single assignment to `oldDate`. Since I'm dropping the local declaration, I need to check that an `oldDate` member exists or is declared elsewhere in the class. I also need to confirm that keeping the value there doesn't affect other readers of it. The `currentDate.Subtract(oldDate)` difference, and the default string when nothing is stored, should stay exactly the same. A test should check two things: only active balls get `IntroBall()`, and the computed difference is unchanged for both a stored value and the default.